The script interpreter's mouse commands "click", "hold" and "drag" each spell out the same sequence: press button B, play some frames, release it, step one more frame. The three copies can drift apart, and any fix to button handling has to be made three times. The press-play-release-step pattern should live in one place, so the three commands share it. Their behaviour must stay exactly as it is now: the same frames stepped, the same timing, the same pointer moves.

Today the command switch parses w[1] as the button number in all three cases and calls Engine.SetMouseButton(b, true). What happens next differs. "click" steps one frame. "hold" runs Num(w[2]) seconds through Engine.Run. "drag" steps, moves Engine.MousePosition to the world point from w[2] and w[3] via Camera.main.WorldToScreenPoint, then steps again. After that, all three release the button and step once. Only the middle part really differs, so I'll pull out a small static helper that takes the button string and an Action for the held part. It parses, presses, runs the action, releases and steps.

Passing a delegate fits better than a helper with a duration or a mode argument. Drag's middle part moves the pointer between two steps, and that doesn't reduce to a number of frames. Click can pass Engine.Step directly as a method group, and hold and drag pass lambdas. The parse now happens once, before the press, rather than at both the press and the release. The value is the same and the order of side effects doesn't change. A bad button still throws before anything is pressed. I need to check that System is imported so that Action resolves. It probably is, but I'll confirm. Drag's comment about the button being pressed where the pointer is still holds.

This matches the test-helper cleanup happening alongside it, where shifts, doors and field access move into shared Play helpers. A test should pin that a scripted click, hold and drag still produce the same frame counts and the same pointer positions as before. Drag should also still release at the new point.